When the host runs on Mono, every job that moves a string across the fake JNI environment fails. The library takes the function pointers in that environment's table and turns them back into delegates of its own types. Mono does not build a new delegate for that. It hands back the delegate the pointer was made from, which is of the host's private type, so the library cannot use it. String creation, reading and release must work through the table on Mono as they already do on .NET. Without that, no job that returns or takes text can run there.

Today the table is almost entirely zeroed. Only entries 163, 165 and 166 are filled, with function pointers made from three delegates of private types declared in Program: NewString, GetStringChars and ReleaseStringChars. Static readonly fields hold those delegates so they stay alive, and they point at NewStringImpl, GetStringCharsImpl and ReleaseStringCharsImpl. On .NET the library turns each pointer into a fresh delegate of its own type, so the host's delegate type never matters. On Mono, marshalling a pointer that came from a managed delegate returns that same delegate object, with its original type, and the library's use of it as its own type fails.

The cure is to make the delegate handed to GetFunctionPointerForDelegate already be of the library's type for that entry. The library declares those as nested types, which I can look up by name on module1, the type I already use to reach the library. I could try Delegate.CreateDelegate straight onto the Impl methods, but that needs the signatures to match exactly. I am not sure the library's declarations use the same parameter types as my char* and byte*; it probably uses IntPtr in places. So I build a small DynamicMethod per entry instead. It takes the Invoke signature of the library's delegate, loads each argument and calls the matching Impl. At the IL level pointers and native ints pass through unchanged, so the bridge tolerates that kind of difference. I create it with skipVisibility set, because the Impl methods are private and the library's delegate types may not be public. The entry and Impl names go in as strings, and GetMethod looks the Impl up by name with NonPublic and Static.

The delegates must stay reachable for as long as the env lives, or the collector can free what the pointers refer to. The three typed fields go away, and a list holds every bridge instead. Since env is built once, the list grows only once.

Edge cases: if the library has no nested type by that name, GetNestedType returns null and the table setup fails loudly, which I prefer to a silent wrong entry. Arguments are loaded with Ldarg and a short index, which is fine for these short signatures. The calling convention now comes from the library's delegate type and not from my removed attributes. That is what the library expects anyway, but I still need to check it declares Winapi or the equivalent.

A test should drive jobs that return strings through the host, such as getActiveSolution or getProjectNamesAsString via Call, and assert the exact text. That exercises NewString on the way out and GetStringChars and ReleaseStringChars on the way in. Such tests must pass on Mono as well as .NET.